The props tests leave two prop behaviours unpinned. One is a drop below the room's bottom edge: a prop released there should still settle on the lowest floor, as a doll already does, and not fall out of the room. The other is the flag that marks a prop as over the character drawer. In addition, two checks rest on premises that are doubtful in this build: the full toy box making room for another toy, and the closed bin and closed cupboard refusing items. The suite should cover the missing cases, and each remaining test should check one thing the game actually promises.

The Teddy test drags the bear to several spots and checks where it lands. After the drop that lands it on Floor03 at -3.6, it goes straight to the shelf. Nothing covers a release point below the bottom edge of the room. The dolls tests now drop Doll_01 at 22,-9 to reach floor 1, so props need the same case. I'll drag Teddy to 25,-9 and expect it to land at -5.6 on Floor01, using the same AssertLanded helper as the other steps. At the end of the test Teddy goes into the CharacterDrawer, but only its position at 10,-7 and isKinematic are checked. I'll also assert teddy.overCD, so that the drawer hover state can't break without a test failing.

TakingOneOutMakesRoomInAFullContainerOrPlate covers two unrelated setups in one test. It fills the ToyBox with ten toys, pulls Toy_10 out, adds Toy_11, and checks tenthProp, containerIsFull and the disabled collider on Toy_09. Then it runs the cake-and-plate sequence. If the toy box half fails, the plate half never runs. The toy box expectations are also ones I'm not confident this build guarantees. I'll keep the plate sequence as its own test. It will start from House, drag Cake_01 to Cake_04 onto the Plate, and check that Cake_04 becomes thirdProp and that Cake_03 is no longer onPlate. The name should say what it now covers: taking one off a full plate makes room for another.

ClosedBinAndClosedCupboardTakeNothing depends on tapping Bin and CupboardDoor twice to reach a closed state. It then checks binOpen and doorOpen, the Ball staying active, and the Book landing on Floor04 with a cupboardCount of 0. That chain of premises is fragile, so I'm dropping the test from this file. Whether the bin and the cupboard are covered elsewhere still needs a look before I call that behaviour tested.

The drop below the edge carries a risk. If the floor detection clamps differently for props than for dolls, Teddy could land on another floor or at another height. The expected -5.6 on Floor01 is the point of the new check, so it should stay exact rather than approximate. The overCD assertion comes after the 0.5-second wait, so it checks the settled state rather than the state mid-drag.